Looking up an instance question by its code name is broken. The position lookup throws a not-implemented exception, and the string indexer always returns null. Callers need to find questions by variable name, get the matching question, and get null when no question has that name.

Right now GetIdxByCodeName throws STGAPINotImplException, and the string indexer returns null for any code name it is given. Anyone who addresses questions by variable name instead of by position gets nothing back, even when the question exists. A question's code name is its VariableName, and the questions are held in mQuestionsLog. So I walk mQuestionsLog in order and return the first index whose VariableName equals inCodeName, or -1 if none matches. The string indexer then calls that method and delegates to the int indexer. That keeps a single lookup path instead of a second search inside the indexer, and the int indexer stays the one place that turns a position into a question.

The comparison is plain ordinal equality, so case matters. If names are duplicated, the first one wins. A null name probably just fails to match. The question-definition collection elsewhere has the same stub, so it gets the same fix. Tests should cover four cases: a matching name returns the right index and the question, the first of two duplicates is the one returned, a missing name gives -1 and null, and a name in a different case does not match.